The menu test suite stops at the ad setup check. The stage-select screen, the rhino shop and its buttons, the loading screen, the in-level target counters and the ad shown at scene start have no tests. A broken unlock rule, a shop that pages wrongly, a loading timer that fires early, or two ads stacking at startup would all go unnoticed. Add scene-level tests that drive these screens through the existing helpers, the way a player would, and check what the player sees and which scene loads.

The suite already has helpers to build small scenes: Make, Add, Button, Click, Run, Load, Engine.Frame and Engine.RegisterScene. They read PlayerPrefs and Application.loadedLevelName. The last existing test only checks whether ads are available. So the behaviours that decide what a player can do from the menu have no coverage. I want each new test to build only the objects a component's fields point to, then assert on what the player observes: textures, text, active flags and the scene that loads.

For StagesEnables I save WhichLevel as 2 and build ten stage buttons. I expect the first three to show their own textures and the other seven to show the locked texture. I also expect Menu to be set to 1. Clicking a locked stage must load nothing and leave Loading hidden. Clicking stage three must load "Level", show Loading and fade the button's alpha to 0.4. That pins the inclusive bound, level index 2 unlocking three stages, which is the spot an off-by-one would hide.

The shop test pages Button_Which_Show_Rhino_OneByOne forward through all four rhinos and wraps, then pages back. After every click it checks that CounterForRhino matches and that exactly one rhino model is active. CounterForRhino is static state, so the test probably depends on the fixture resetting statics between tests. I need to confirm that in SceneTest rather than assume it. InAppPurchase_Description should change the name and move the price from "1$" to "2$". BuyButton and InAppPurchaseBuy should load "In_App_Purchase" and "Level" and fade to 0.2 alpha. InAppPurchaseBuy should also show its Loading object and leave Texture at 0.

The loading-screen test starts with timeScale 0, Menu 1 and WhichLevel 4. The target lists hold names that look like Enemy27, Enemy6, Enemy99, Car4A and Car1. I expect LoadingScript to restore timeScale to 1 and clear Menu. I expect the instruction text to read " Make Score : 2500 \n\n Kill Enemies :2 \n\n Destroy Cars :1". That count is inferred from the level number. It depends on HowManyEnemyCursorAppears selecting objects by name. I'll check that parsing in the component before I finalise the expected string. The timer edge matters most. At 8.9 seconds nothing loads, and after another 0.1 "Level" loads. That fixes the nine-second delay on both sides.

For in-level targets I register a "Level" scene with enemies and cars that carry KGFMapIcon children and two counter hierarchies. At WhichLevel 2 I expect one enemy and one car counted. Only Enemy11 and ArmyTruck123 should keep itsUseArrow, and both counters should read " = 1". When Menu drops to 0, the counters' parent objects should hide. Reloading at WhichLevel 0 should give no enemies and no car arrows. It should also leave the enemy counter in place while removing the car counter. Both loads go through the same registered scene, so object lookups by name must happen after each Load.

The ad test adds ShowHeyzabAndUnityAdds and runs briefly. Counter should reach 1. After both Heyzap ads are fetched, only the video ad should show. Once Advertisement is initialized, nothing more should show: no second Heyzap ad and no Unity ad. That pins "one ad per scene start" against stacking. The whole change is test-only. If any assertion exposes a mismatch in the fakes, such as guiTexture colour, Advertisement.shown or HZ counters, I'll look at the fake rather than bend the expectation.